During a session, sport zones whose lower limit is in a different unit from the upper limit get wrong boundaries, because the lower limit is read with the upper limit's unit. Each limit should keep its own unit so heart-rate zones display and classify correctly.

Where the exercise code builds its zone list from sessionSettings.SportZones, each SportZoneSnap gets the name, the color, zoneData.UpperLimitType with UpperLimit, and then UpperLimitType again with LowerLimit. LowerLimitType is never used, so a zone with an absolute lower bound and a relative upper bound, or the other way round, has its lower bound misread. This looks like a copy-paste slip. The session settings now probably come from the server's data contracts, as Program and ExerciseModel use SessionSettings from Communication.DataContracts. That contract's limit-type enum is probably a separate type from Engine.DAL.SportZoneValueType, so each limit type needs an explicit cast.

A cast is the least code, but it is only right if the two enums share numeric values. I still need to check that, or else write a mapping by name. The usings for Delegates, Multiuser and Engine.Repository are probably unused in this file now, and I'll drop them if the build agrees. A test should build a zone whose upper and lower types differ and check that the snap keeps each type with its own limit. It should also check that every contract value maps to the engine value of the same name.